When more than one query helper is used in the same process with different database schemas, generated insert and update statements can target the wrong schema. The schema-qualified table name and the finished query text are cached per entity type and shared by every helper, so whichever schema is used first wins. Separately, inserts with an autogenerated identity column produce wrong or misaligned value lists when the identity property is not the first property on the entity. Each helper should produce queries for its own schema, and inserts should work wherever the identity property is declared.

Today the table attribute lookup builds a MyTableAttribute whose TableName has already gone through GetTableName, which probably prefixes the instance's _dbSchema. It stores that in _tablesAttributeCache, which is locked and shared, probably static. On later calls, including from a helper with a different schema, it returns the cached, already-qualified name. The same happens to _insertQueryForCommandCache and _updateQueryForCommandCache, which are static and hold full query text with the qualified table name. The root cause is that schema-dependent results are cached at type level. The schema-free data, such as _columnsAttributeCache, is fine to share.

I want the shared table cache to hold only the raw attribute: the unqualified TableName and IdentColumn. GetTableName should run on every call, building a fresh MyTableAttribute for the caller. That is cheap. The alternative is keying the cache by type and schema, which would complicate every lookup. The two query caches become instance fields. That ties them to the helper's schema without changing how they are keyed, at the cost of rebuilding queries once per helper instance.

For the insert path, props.Skip(1) assumes the identity property comes first. Meanwhile, columns is filtered by name against IdentColumn. If the identity property sits anywhere else, the columns and values fall out of step. I will filter props by GetMyColumnAttribute(p).Name against IdentColumn, so both lists drop the same entry. I still need to check that the columns list is built from the same attribute names. Otherwise a property without a usable column attribute could behave differently. Tests should cover two helpers with different schemas producing distinct insert and update queries for the same type, in either order. They should also cover an entity whose identity property is not declared first.